An accountant's address can be filled in from the postal code or from the state picker, but nothing checks that a saved accountant can be reopened from the menu and saved again. Reopening should show the stored data, and saving again should return to the menu.

The existing test signs in and fills the accountant's address, either from the postal code or from the state picker. It then waits for "== ListMenus" and checks the stored Accountant record: postal code "80000000", state "PR", state code 41, city "Curitiba". It stops there. A flow that works on first entry can still break when the record is opened again, for example if loading doesn't restore the entries or if saving an existing record fails its own checks. So I want the test to cover the second round too, and I'm renaming it to say that it saves again.

After the stored-values assertion I tap "Minha contabilidade" and wait for EntryPostalCode to appear. Then I assert that EntryDocument shows the stored CNPJ "11.444.777/0001-61", which proves the record was loaded. Last, I tap LabelSave and expect to land on "== ListMenus" again, which pins that a plain re-save with no edits passes and returns to the menu.